Several admin and upload pages call ExecuteJsWidthEnd to show an alert and then call End() or Response.End() right after it. The second call is redundant. These guards should rely on the helper alone, so that each early exit has one clear termination point.

When the node is missing or its NodeTypeId is not 2, the sync page calls ExecuteJsWidthEnd with an alert and then End(). It does the same when the parent node looked up by InheritNodeID is null. The upload handlers do the same with Response.End() when Session["jsNode"] is null. The name ExecuteJsWidthEnd suggests it already writes the script and ends the response, which would make the following call dead code. I still need to read the helper to confirm it really stops the request, because the guards depend on that.

That check matters. If the helper only wrote the script, removing End() would let execution continue: m_NodeInfo.InheritNodeID would be read on a null node, and UpdateAllSyncContent could run with a null parent. I considered keeping the explicit End() calls. I chose instead to make the helper the single way out, and to drop the duplicate calls in every file that uses the pattern.

Tests should cover three cases. An invalid or wrong-type node id should produce the alert and neither sync nor redirect. A missing parent should do the same. A missing session key on upload should produce the alert and save nothing.